The helper in the Scenes class that builds the restart and back-to-page buttons for minigames has a generic name, GameButtons, that doesn't say it is minigame-specific. Rename it so its purpose is obvious next to other scene builders, and keep every minigame scene working as before.

The static helper GameButtons in the partial Scenes class creates the "UI_Restart" and "UI_Scene" buttons in the top right, in front of the game. It sets up a fade texture and places the restart object at 4.6, 3.3, -6. Minigame scenes call it after Make.Camera() and Common.RewardPrefabs(), and before Narration and Common.Instruction. The name says "game", but every caller I know of is a minigame scene, such as minigame1 and minigame6. Other scenes could easily mistake it for a general-purpose helper. I'll rename it to MinigameButtons and leave its body unchanged.

Because Scenes is partial, callers are spread across several files. I have to update every call site, including the minigame1 scene here and the minigame6 scene in another file. Other minigame files probably need the same edit, so I'll search the project for GameButtons. A plain rename is better than keeping an alias wrapper because nothing outside the project depends on the old name. The compiler checks this for me: any caller I miss fails the build. Beyond that, a test only needs to confirm that both buttons still appear in each minigame.